In FQDN and HOST, the result of the DNS host lookup is held in a variable called `ip`, but it is a whole host entry (host name plus address list), not an address. This misleads readers, especially in HOST, which then picks an IPv4 address out of it. Rename it so the code says what it holds. Behaviour should not change.

Both FQDN and HOST call Dns.GetHostName, then await Dns.GetHostEntryAsync with the context's cancellation token. Each stores the result in a local named `ip`. That result is an IPHostEntry. FQDN reads its HostName, and HOST filters its AddressList for the first InterNetwork address. Writing `ip.AddressList` next to `addr` makes it look as if an address contains addresses, which is confusing and invites mistakes when someone edits the IPv4 fallback.

I'm renaming the local to `entry` in both methods and touching nothing else. A larger change, such as pulling the shared lookup into a helper, is possible, but the goal here is only clarity and I want the change to be an obviously behaviour-free rename. The variables are local to each method, so no callers are affected. Existing tests for FQDN and HOST, including the case with no IPv4 address where the bare host name is returned, should pass unchanged.